The design-time editor units (action list designer, collection editor, item editor, mask property and related units) no longer build against the reorganized Delphi runtime library. They still reach the System unit class, the TAliasType attribute and the finalization handler through the old Elrevia.Delphi.System namespace, where those types no longer live. These units need to resolve the runtime's new locations. Unit start-up order, finalization registration, class-name lookup and the exception-slot handling must behave exactly as before. Until this is fixed, none of the VCL design editors can be built or loaded.

Each unit's static constructor forces its dependencies to initialize by calling RuntimeHelpers.RunClassConstructor on their type handles. The core runtime unit comes first, currently referenced as Elrevia.Delphi.System.Unit. ActnEdit and ColnEdit also register their Finalization method through a runtime entry point on that same class (__na72c6c8fc57917a5275fac75), wrapped in a _FinalizeHandler. ShowActionListDesignerClass and ShowCollectionEditorClass use two more of its members. One is __nef0726f7190bd53527b35cfc, whose result is cast and passed to ClassName so the stored name is that of the runtime class of AActions or ACollection. The other is the static slot __n27183e02080b4dd4d85181a9, which holds the raised object while the half-built designer or editor is freed and is cleared right after. The class-reference parameters also carry TAliasType, written as Elrevia.Delphi.System.TAliasType.

The runtime library has been reshaped. The System unit's class is now Elrevia.Delphi.Units.System. TAliasType and _FinalizeHandler sit directly in Elrevia.Delphi. The raw class-reference type is now ClassReference. ComponentDesigner, DesignEditors and Proxies are being moved to the same shape at the same time. Every fully qualified reference in this file to the old type therefore fails to resolve, and the build breaks.

I will rewrite each qualified reference to name the new location in full, rather than adding a using directive for Elrevia.Delphi.Units and shortening the calls. This file already spells out framework types as System.String and System.ComponentModel.Component. Once a class named System can be reached by a short name, those qualifiers could bind to the runtime class instead of the framework namespace. Keeping Elrevia.Delphi.Units.System fully spelled avoids that trap. The parameter attributes become Elrevia.Delphi.TAliasType for the same reason: the explicit style matches the rest of the file and makes no change to lookup.

_FinalizeHandler is written here without a namespace, so it resolves through whatever using directives the file already has. I still need to check the top of the file. If one of those directives imports Elrevia.Delphi.System only to reach this delegate, it must change to Elrevia.Delphi, or the delegate will stop resolving. The ComponentDesigner unit now writes it as Elrevia.Delphi._FinalizeHandler, which confirms where it lives. The runtime member names themselves keep their spellings in the new class, so the calls and the field assignments should carry over unchanged. Any sites in this file that still spell the raw class-reference type by its old name need a look too. None appear in the hunks I am touching.

The edit changes only names. The order of the RunClassConstructor calls stays the same, including the runtime unit coming first. Unit.hk and Unit.a are still reset to null before dependencies load. Finalization is still registered before the unit's own initializer (Unit.hl, Unit.ho) runs. In the catch blocks, the slot is still set, the object freed and the slot cleared in that order. The other units with only a class-constructor reference (ActnRes, ColEdit, ItemEdit, MaskProp) need just the one line each.

To verify, I will first build the whole design package against the new runtime; that catches any reference I missed. At runtime, a test should open the action list designer and the collection editor on a subclass. It should assert that the stored class name is the subclass's name, not TCustomActionList or TCollection. It should also confirm that shutting down still runs each unit's Finalization, so the list of open designers goes back to null. A failing setup path should leave the exception slot cleared afterward.